The response models in the Intrari area mark their members with the partially qualified System.Runtime.Serialization attributes. Inside the RenteRio.WinMENTOR.API namespace tree, that name can bind to the wrong place. The attributes should always reach the framework serialization types, so the models keep compiling and serializing the same way.

AddNoteDePredareResponse marks Numar, Serie, Operat and CodIntr with System.Runtime.Serialization.DataMember. This is written without a using directive, inside namespace RenteRio.WinMENTOR.API.Models.Intrari.Responses. C# looks up the leading "System" through the enclosing namespaces before it tries the global one. If anything named System lives anywhere along the RenteRio.WinMENTOR.API chain, the attribute fails to resolve or binds to the wrong type. I will probably need to check which namespace causes the clash. Prefixing global:: removes the ambiguity at the source.

Adding a using directive would be the other route, but a using alias could still be shadowed in the same way. The global prefix is explicit and keeps each file's style. The same edit is needed across the sibling Intrari models: HeadersNoteDepredareResponse, ReceptieResponse, NotaDePredareResponse and GetReceptionRequest. New models that use plain using directives are unaffected.

A test should confirm that the project builds. It should also confirm that serializing AddNoteDePredareResponse still emits the same member names and values, because this change is meant to alter nothing at runtime.